The shared enum helper, EnumUtil.GetValues, is being reworked so that it no longer hands back a strongly typed array. The album panel has three places that rely on that: the cloth types, the kitchen utensil families and the instrument families. They need to keep building and keep listing every enum value, so the clothes, kitchen and instrument sections of the album stay complete.

The album panel walks three enums to build its sections. It walks CustomizerDAO.ClothType for clothes, UtensilioDAO.UtensilioUso for kitchen utensils and InstrumentDAO.InstrumentFamilyType for instruments. Each time it assigns the result of EnumUtil.GetValues<T>() straight into a T[] local and then uses foreach over it. That only compiles while the helper's declared return type is T[]. The helper is moving to a weaker return type, probably the plain System.Array that Enum.GetValues itself returns. Once that happens, these three assignments stop compiling. I don't want to change the locals to Array or object, because the foreach bodies and the code after each loop work with typed values. I also want the edit to touch no logic.

So the smallest fix is an explicit cast to the matching T[] at each call site. This works at runtime because the underlying array is created with the enum's element type, so the cast to T[] succeeds and the values and their order stay as they were. The filtering in the clothes loop, which leaves out body features and a few slot types, stays unchanged. I still need to search the project for other callers of EnumUtil.GetValues that assign to typed arrays, since they will break the same way. A good check is that each section still gets one entry per enum value, with no InvalidCastException when the panel opens.